The variety margin query breaks whenever the caller does not narrow it down. If the list of variety ids or of plot ids is empty, the SQL still refers to @VarietyIds and @SelectedPlotIds, but Execute only adds those parameters when the lists have entries, so the query fails. A null VarietyIds makes the method throw. Also, when Guid.Empty asks for plots without a variety, that part returns such plots from every domain. Empty or null selections should mean "no filter", and every row should belong to the current domain.

Right now the method builds a batch. It first declares a table variable and fills it with vine counts per variety and crop, taken from PV.Plot joined to PV.PlantedGrape. That WHERE clause always filters on Plot.VarietyId IN @VarietyIds and Plot.Id IN @SelectedPlotIds. As the comment above the statement says, Execute adds those two table-valued parameters only when the matching lists are non-empty. So an empty selection leaves undeclared variables in the SQL, and the call fails. Further down, after the GROUP BY, the code calls VarietyIds.Contains(Guid.Empty) without a null check, so a null list throws there, even though the earlier checks accept null.

The root cause is that the SQL text and the parameter list are built under different conditions. I could make Execute always add the parameters, even empty ones. But an empty IN (SELECT Id FROM @VarietyIds) matches nothing. The caller would then get no rows, when it means "all varieties". So I'll make each filter clause depend on the same test Execute uses: the list is not null and Any() is true. Then the text refers to a parameter only when that parameter exists, and an absent list means no restriction, which matches how the rest of the method reads PlotIds. The comment above the statement needs rewording to say this.

For the Guid.Empty check I'll add a null guard in front of Contains and reword its comment. A null VarietyIds then skips the no-variety branch, which fits the idea that null means no specific request.

The no-variety branch filters on plotNull.VarietyId IS NULL. Nothing there limits it to @DomainId, unlike the first statement, so plots without a variety from other domains can show up in the result. I'll add plotNull.DomainId = @DomainId to that WHERE. The surrounding comment warns that this text is glued on with no leading space, so I'll end the new text with a trailing space. That should keep the PlotIds clause appended after it readable, though I still need to check whether that clause starts with its own space. Whether other joins in that branch also need a domain condition still needs a look.

Tests should cover several cases. First, a call with null VarietyIds and empty PlotIds: it should run and return rows for every variety in the domain. Second, the same with empty VarietyIds. Third, a call with both lists filled: the results should be the same as today. Fourth, a call with Guid.Empty in VarietyIds, where a second domain has plots without a variety: only the current domain's plots should come back, and this should hold both with and without PlotIds.